When a bibliography entry is inserted from the bibliography window, the citation text is assembled inside the window itself. It can drift from how the entry is cited elsewhere. The inserted text should be the entry's own cited form ("authors, title, publisher"), so every place shows the same citation.

Today Insert() builds its own string. It takes SelectedBibliographyItemAuthors, SelectedBibliographyItemTitle and SelectedBibliographyItemPublisher, drops any that are null or whitespace, and joins the rest with ", " before passing it to _basicLogic.InsertText. That puts the citation format in the view model, apart from the bibliography item. Any change to how an entry is cited would need to be made in two places. I will use SelectedBibliographyItem.ToString() as the single source. I still need to confirm that the item's ToString yields the "authors, title, publisher" form and also skips blank parts, so that a missing publisher leaves no trailing comma.

The guard above the insertion returns early in some case. I need to check that it covers a null SelectedBibliographyItem, because ToString would otherwise throw. After this, the file may no longer use System.Linq, so that using probably needs a look. I will also update the doc comment. A test should check that the inserted text equals the item's ToString for an entry with all three fields, and for one with an empty field, with no doubled or dangling separators.